The DBF reader mishandles several common field encodings. Logical fields count only 'Y' as true, so 'T', 't' and 'y' come back false. Negative float values such as "-1.25" are stored as 0. A file with a memo column or any other type the reader does not decode gets its following fields misread. The reader should handle all three correctly, because real-world DBF files use them routinely.

In the record loop, case 'L' compares one byte against 'Y' and nothing else. Case 'F' reads the field text and passes it straight to IsNumber, which accepts only digits, spaces and at most one '.', so a leading minus sign sends the value to 0. There is probably no default branch, so a field of an undecoded type such as 'M' is never read past. Every field after it then starts at the wrong offset, which looks like the real cause of garbled rows. I will accept 'Y', 'y', 'T' and 't' as true. For 'F' I will trim, drop one leading '-', and check the rest with IsNumber, also rejecting it if a space is still at the front. For any unknown type I will read the field's length in bytes and store DBNull.Value.

The test should add a MEMO:M:10 column between DAT and OK on the existing rows, so the offsets of OK and F depend on the skip. It should also add a delta row with 'T' and "-1.25". Each row needs careful padding. The test then checks OK is true, F equals -1.25, and MEMO is DBNull. The existing assertions pin that 'N' stays false and "abc" stays 0.